The texture filter editor no longer builds against the current data model and UI helpers. It still refers to the old names for connector types (Gray, Rgb, Rgba, Catchment) and step change kinds (Property, Connection). It also calls the DPI scaling helper as an extension method on the form. The editor needs to compile again and behave exactly as before. The short connector labels shown on step diagrams ("#", "1", "3", "4", "L") must not change. Editing properties or wiring connectors must still notify the step with the right kind of change.

Right now the editor maps each ConnectorType to a one-character label in a switch. BlackWhite gives "#", Gray gives "1", Rgb gives "3", Rgba gives "4", Catchment gives "L", and anything else gives an empty string. When a property changes, it calls RaiseStepChangedEvent with StepChangeType.Property. When a connection is made from either end, it raises StepChangeType.Connection. When it resets the sample lists, it sizes the "Point" column with this.GetScaledSize(300). The file also imports a QColor alias for the texture filter Color type. Nothing in the parts I'm editing uses that alias.

The cause is on the model side. Connector types are now probably named by band count: OneBand, ThreeBand, FourBand, plus Labels for what used to be Catchment. The step change kinds are now Properties and Connector. The scaling helper is probably reached as DpiScaling.GetScaledSize(form, size) rather than as an extension method, which is why the call fails to resolve.

I'll update the references to the new names rather than add compatibility aliases back into the enums. Aliases would keep two spellings alive, and the labels make it clear which member is which: one band is "1", three is "3", four is "4", labels is "L". BlackWhite and the empty default stay as they are. For the column width I'll call the static DpiScaling helper with the form, still at 300, so the width in the list view stays the same. I'll drop the unused QColor alias so it can't break if that type moves. Both connection branches need the new change kind, whether the user drags from an input or from an output. Other editor files probably use the same old names, and I still need to check them.

A test should pin the label for every ConnectorType, including the empty string for unmapped values. It should also check that changing a property raises Properties and that connecting in either direction raises Connector on the input side's step.